In the received cheque balance aging screen, the group sums for the numeric detail columns never show on the details grid. Each filter run also piles another set of summary items onto the main grid. Running the filter again should leave the main grid with no group summaries and the details grid with exactly one per numeric column.

When the details table is rebuilt, the code clears the detail view's data source and columns. It then creates a Sum group summary item for each numeric column and shows it in that column's group footer. The item is built from the details grid's column, yet it is added to gvDIZAYN_ReceivedCheckBalanceAging, the main view. So the details grid never gets its sums. Nothing ever clears these items either, so the main view's GroupSummary collection grows with every press of Filter. The existing comment already says as much.

The fix is to add each item to gvDIZAYN_ReceivedCheckBalanceAgingDetails. I also clear that view's GroupSummary alongside Columns.Clear before rebinding, so repeated runs don't duplicate entries. Clearing the main view's summaries isn't needed, because nothing will add to it anymore. The given-cheque form has the same flaw and needs the same treatment. A test should run the filter twice and then assert two things: the main view has zero group summaries, and the details view's count equals its number of numeric columns.